This file is missing namespace imports for several business-logic areas: item, room, rent-room and extend management, plus the refresh-card manager. Code here needs types from those namespaces, so it fails to compile or has to use long qualified names. The file should build cleanly.

Right now the file imports the base-data and login BLL namespaces and the employee, items, rules, static-variable and pay manager modules. Code in this file that uses types from ItemManagement, RoomManagement, RentRoomManagement, ExtendManagement or the RefreshCardManager module will not resolve unless every use is fully qualified. The fix is to add those using directives, not to qualify each call site. That keeps the file in line with its existing style. Another file is getting the same ItemManagement import, so this looks like part of wider work in the project.

There is one risk. Pulling in more namespaces can make a short type name ambiguous if two of them define the same name. I still need to check whether, for example, ItemsManager and ItemManagement share type names. No behaviour changes. The check is that the project compiles with no new ambiguity errors.